The SystemUsage page's grid event handlers carry needless noise: they call ToString on cell Text values that are already strings, and the page-change handler copies the new page index into a temporary before use. Clean this up without changing behaviour.

In the item-selection handler, the user ID, the date and the display name are read from cells 0, 2 and 3 of the clicked row. Each read calls ToString on Text, which is already a string, so the call only adds clutter. In grdUsage_PageIndexChanged, e.NewPageIndex goes into a local, newPage, which is used once and then passed to LoadData. I want to drop the redundant ToString calls and pass e.NewPageIndex to LoadData directly.

This is a tidy-up only. The values reaching Int32.Parse, lblUser and LoadPersonUsageForPeriod stay the same. The brittleness the comment describes also stays. Column order still matters, and a non-numeric column 0 still makes Parse throw. Fixing that would be a separate change, so I leave the comment as it is. A test only needs to confirm that selecting a row and changing pages load the same data as before.